In a tab that has never loaded a page, only Back is known to do nothing safely. Forward, refresh, the refresh action icon in the address box, and the long-press menu's Refresh and Forward are not yet pinned down there. Refresh, at least, reads the tab's null Source and throws, which can take the app down. Every one of these controls should quietly do nothing in an empty tab, and refresh should still reload a tab that has a page.

The refresh handlers (Button_Click_1, textBox1_ActionIconTapped, MenuItem_Refresh_Click) walk wb1 through wb8. In each, the enabled browser is navigated to a new Uri built from its own Source.AbsoluteUri with the selected useragent. The doc comment already admits that a never-loaded tab has a null Source and the call throws. The forward handlers (button2_Click, MenuItem_Forward_Click) run history.go(1) through InvokeScript. That probably fails too on a browser with no document. I'll wrap each handler body in a try with an empty catch. A per-tab null check would have to go into all eight branches of five handlers, and it still would not cover InvokeScript failing. I'll also update the refresh comment.

The test should press back, button2, refresh, the action icon, and both menu items via a hold on wb2, all in an empty tab2. It then asserts that wb2's Source is still null, that no "[wb2]" output appears, and that the phone has not ended. To show the catch does not swallow real reloads, it taps tab1 and then refresh. The count of wb1 reloads of the start URL with the Chrome agent should go up by exactly one.